The intersection between a closed polyline and a line sometimes drops a real crossing on the closing edge, the one from the last vertex back to the first. Whether that crossing is found depends on the line's direction. For example, a line at about 169 degrees across a square misses the crossing on the square's left side. Any crossing of the closing edge should be reported, whatever the line's angle. Crossings of vertical lines with circles and bulged arcs also need test coverage, because profile and section work relies on these points being complete.

For a closed polyline, GetIntersection_PolylineAndLine builds the closing edge from the first vertex and the last. It only intersects that edge when GetAngleinDegreesOfLine2D of the edge minus the line's angle modulo 180 is greater than 45. The difference is signed, so a line steeper in angle than the edge gives a large negative value and the edge is skipped. For the 10 by 10 square, the closing edge runs at 90 degrees. A line from (20,0) to (-20,8) runs at about 169 degrees, the difference is about −79, and the crossing at (0,4) is lost. The test is meant as a near-parallel guard, so I take the absolute value of the difference rather than reworking the guard. Guarding on the line's direction either way is clearly what was meant. I keep the guard because dropping it would send near-parallel edges into GetIntersectPointTwoLines2D.

The multi-intersection path should then give both (0,4) and (10,2). A bulged closing edge has to stay correct too. With a first bulge of 0.5, a horizontal line at y = 5 from the right should return the right edge at (10,5) and nothing from the closing arc. That shows an arc that is not crossed adds no point.

I also want vertical lines pinned. A circle of radius √34 about (5,5) should meet each side of the square twice, giving eight points. A vertical line at x = 5 should cross the half circle of bulge 1 under (0,0)–(10,0) at (5,−5). Vertical lines are the classic infinite-slope case, so if either assertion fails, the fix probably belongs in the circle and arc intersection code, which still needs a look. The tests compare rounded coordinates, sorted where the order is not fixed.